The board-drill tests each repeat the same long start-up sequence: set the input style, load, choose easy, calibrate at 40 kg, skip help, press A, run the countdown. The lunge-pass board test should start a board session the same shared way the other sport tests do, so it no longer carries its own copy.

The lunge-pass board test sets s.Player.pInputStyle to REMOTE_WITH_BALANCE_BOARD and then calls Load, ChooseDifficulty(EASY), Calibrate(40), SkipHelp, PressA and RunCountdown itself. SportScene.StartOnBoard already does exactly that sequence, and the shooting test has the same inline copy. DrillScene.Start(difficulty) covers everything except calibration, so I'm giving it an optional kg parameter that calls Calibrate after ChooseDifficulty only when kg is greater than 0. StartOnBoard then becomes the style assignment plus Start(EASY, 40), and both board tests call StartOnBoard. Callers that already use Start(difficulty) keep their behaviour, because kg defaults to 0 and skips calibration. I'm updating the DrillScene header comment to match.

Order matters. Before, the style was set before ConnectRemote(0, NUNCHUK). Now it is set after, but still before Load, and the header comment says Load is what has to come after it. The board test should still reach "a mate asking" and read Asking().Value as before.